Several forms that open a given document and its line of goods each carry their own copy of the lookup, and the copies differ slightly, for instance in how an id of goods of 0 is handled. All of them should jump to documents and lines the same way.

In this form, PronadjiOdredjenuKalkulaciju finds idZaglavlje in PovezivanjeZaglavlja and moves there only when it is found. It then searches idRoba in PovezivanjeStavki only when idRobe is above 0, and it calls Find twice to do so. Other forms repeat the same steps with small variations. Some skip the idRobe check. Some call OsvezavanjePrikaza between choosing the document and choosing the line, probably so that the lines belong to the new document. I want one shared static method in Dizajn that takes both binding sources, the two ids and an optional refresh action. Passing the refresh as a delegate keeps the forms that need it working, and the others pass null.

The edge cases to keep: a missing document leaves the current position alone, and an idRobe of 0 selects no line. That 0 rule now applies in every form. I still need to check that Dizajn resolves from this form's namespace. A test should pin down a missing document, idRobe 0, and a refresh that runs before the line is chosen.